The new-rank leaderboard popup compares its data against a leaderboard-type enum nested inside NewRankLeaderboardData. The enums are being consolidated, so the popup should use the project-wide LeaderboardType. It must keep choosing the global or local ranking label correctly.

The popup takes a clamped rank index from data.rank. It uses that index to pick the rank title and the message format. It then localizes either GlobalRanking or LocalRanking, depending on whether data.type equals NewRankLeaderboardData.RankType.Global. Other views are being moved off scattered enums: view IDs now go through the generated ViewEnum in Evrivik.RCTM.GeneratedEnums. The leaderboard type on this data object is probably moving the same way, to a shared LeaderboardType. Once the data's type field uses it, comparing against the nested RankType no longer fits. The fix is to compare against LeaderboardType.Global, and the label choice stays the same.

LeaderboardType still needs a check. It must be reachable from this namespace, and its Global member must mean what RankType.Global meant. The rank clamping is out of scope: a rank of 0 or less still throws, as the comment already warns. A test should check that a global rank shows the global label and a local rank shows the local one.